In the shop popup, the variable that holds what the store returns for a consumable index is called `productName`. It actually holds a product object whose price string gets read. The misleading name makes the price fallback logic harder to follow, so the variable should get an accurate name, with no change in behavior.

When the item list is empty, the popup asks `StoreController` for consumable 0 and then consumable 1. Each time it reuses one local variable, `productName`. If the result is null, it passes a fixed price text ("$0.99" or "$2.99"). Otherwise it passes `metadata.localizedPriceString` from the result. The name says this is a string, but the code dereferences `.metadata` on it, so it is clearly the product itself. I am renaming it to `product`. The same tidy-up is probably going on elsewhere, for example names like `transform`, `sprite2d` or `tthunderball` that describe the wrong thing.

This is a pure rename. Both calls, both null checks, the fallback texts, the amounts 20000 and 80000, and the reuse of the one variable for both lookups all stay as they are. Because the variable is local, nothing outside this method needs touching. A test only needs to confirm that the two items still show the localized price, or the fallback text when the store returns null.